When parsing legal reports, the "Coeficiente:" and "CUOTA:" fields come back as the error text whenever the words "de " appear anywhere later in the document, even though the value itself is fine. Only a "de " inside the field's own value, between the label and the first period after it, should be used to trim the value. The built-area ("datosConstruida") extraction also trims its value from the wrong starting point. All three fields should return the correct value regardless of what text follows them.

For "Coeficiente:" and "CUOTA:", the code finds the label, moves past it, and takes the first "." after it as the stop. It then calls pText.LastIndexOf("de ") over the whole text. If any "de " appears after that stop, which is likely in a long report, the start moves past the end. Substring then gets a negative length and the error text is returned. The check is meant to skip a prefix such as "5 de 100" inside the field, not to look at the rest of the document.

I will use the LastIndexOf overload that takes a start index and pass indexToEnd. It searches backward from the stop, so only a "de " before the stop counts, and the existing "> indexToStart" test still drops one that lies before the label. I prefer this to searching a substring, because every index stays relative to pText and the lines after the check need no change. The "." at indexToEnd cannot end a "de " match. If no "." follows the label, indexToEnd is -1 and the call probably throws, just as Substring did before, so that case still ends in the error path.

In the built-area branch, datosConstruida is cut out of pText, but indexToStart still holds a pText position. The code that follows compares it with, and cuts from, positions inside datosConstruida. I will set indexToStart to 0 right after the cut, so the trimming starts from the beginning of datosConstruida. The comment below the cut about mixed indices should be checked so it still matches the code.

Tests should cover a "Coeficiente:" value followed by unrelated text containing "de ", and check that the right number comes back rather than the error text. They should cover the same for "CUOTA:", a value that contains its own "de ", where the part after it is kept, and a built-area sample with and without "de ".